When a client asks for the list of live comment sessions and names no session properties, it does not get back the signed-in user's sessions. It should get exactly what a request asking for property 6 returns. Clients that leave the property field empty currently miss their own sessions in the list.

The test docblock says a list request naming no properties should give the user's sessions "as one that asks for them (6) does". Today GetLiveCommentSessionList seems to depend on the property string to decide what to put in the response. With an empty string it probably returns no LIVE_SESSION_LIST entry at all, or an empty one. I still need to look at how the handler parses the property list and dispatches on 6. The fix I have in mind is to treat an empty or missing property list as a request for property 6. I'd rather do that than make the empty case mean "everything", because that could also return configurations or other data no caller asked for, and the docblock only promises parity with 6.

The parsing should also cope with whitespace and a null string, and it must not change what happens when explicit properties are given. The test signs in, adds a document, creates a session with a unique name, and calls the list with Request(""). It then checks that DataList contains LIVE_SESSION_LIST and that one row's SESSION_NAME matches. Matching on the unique name keeps the test valid even when other sessions already exist for that user.